The code has small redundancies that add nothing. Net.Visual copies its duration and scale parameters into local aliases before writing them. Elsewhere there are needless bool casts on Unity objects, and effect and storage names are repeated as string literals at call sites. This cleanup should not change the packet contents or runtime behaviour.

Net.Visual resolves the optional tint to white. It then copies duration and scale into locals named life and size, and those locals are the values written into the ZPackage. The copies do nothing, so I'll write duration and scale directly and keep the rest. The color fallback, the early return when router is null, and the order of writes (prefab, point, r/g/b/a, duration, scale, follow) all stay exactly as they are. Receivers of "AAE_Visual" probably read the fields in that order, so the order must not move.

The same pass touches other files. Call sites switch from literal effect names to shared Visuals members, the chariot custom-data key comes from ChariotStorage.Key, and explicit (bool) or redundant (int) casts are dropped. I still need to confirm that each named member holds the same string the literal did. A test should check that a visual sent with known tint, duration, scale and follow values arrives with those same values.